The camera install window misbehaves while debug streaming runs. Depth frames and status messages arrive on the loader's thread, and the handlers touch the status label directly from that thread, so the app fails when cross-thread checks are enabled. Every new frame also leaks the previous bitmap, and several short-lived drawing objects are never released, so memory grows during a long session. If the window is closed while debugging, the main system should still start and measure normally afterwards, without the closed window still receiving frames or messages. Please make streaming correct on the UI thread and leak-free.

Right now UpdateDepthEvent_Callback and UpdateStatusMessage_Callback set labelStatus.Visible before calling UpdateDepth or UpdateStatusMessage. Those two methods branch on whether an invoke is needed, and only their else branch runs on the UI thread. The callbacks themselves run on the loader thread, so that first Visible assignment is a cross-thread control access. It probably goes unnoticed only because cross-thread checks are off. The fix is to move each Visible assignment into the else branch of its method, next to the rest of the UI work. I prefer that to wrapping the callbacks in their own Invoke, because the marshalling already lives in those methods. Each callback then just forwards its argument.

The leaks are simple. showDepthImage assigns each new Image to pictureBox1.Image and never disposes the one it replaces, so one bitmap per frame piles up. I will keep a reference to the old image, swap in the new one, and then dispose the old one. There are two edge cases. The old image is null on the first frame. It may also be originalImage, which is restored at Stop Debug and has to stay usable, so that one must not be disposed. Disposing only after the swap means the PictureBox never paints a disposed image. In the two log-debug paths, the Graphics from CreateGraphics and the Font used for measuring are never released, so I dispose both once MeasureString returns. I still need to check that fontLogDebug is not handed to the label later on. paintDepth creates a Graphics from the image and drops it, so that one gets disposed too.

On close, the handler calls TyPMLoader.unloadInstall() but leaves UpdateStatusEvent and UpdateDepthEvent wired to this form. TyPMLoader's events probably keep the closed form reachable and keep calling into its disposed controls, which is probably what breaks the main system's measuring after a close during debugging. I will unsubscribe both handlers there. Delegates compare by target and method, so removing a new delegate instance built from the same method matches the one that was added. I should also confirm that the subscription code elsewhere uses exactly these two methods.

The test should turn on Control.CheckForIllegalCrossThreadCalls before starting debug, so that any access from the wrong thread throws. It should wait for a 640-wide frame, grab that image, wait until a different image is shown, and assert that reading the old frame's Width throws ArgumentException, which proves the frame was disposed. It should then close the form mid-debug, start the system, and check that labelResults ends up with text starting with "L:".